When a guard dies, the end-level tracking can miss it if a destroyed (null) enemy entry sits just before it in the list. That entry is dropped, the next one slides into its slot and is never checked. The dead guard then stays in the live list, and the recorded removal position can be wrong. Every dead guard should be found and counted.

The search walks enemiesAI and enemiesInLevel side by side, looking for the entry whose guardID matches _guardID. Along the way it also drops entries whose enemiesInLevel slot is null. When it removes a null entry it does not step i back. The following entry shifts into index i, and the loop's increment moves past it unchecked. If that entry is the guard being killed, it is never moved to deadGuardInLevel. _removedIndex also has a second problem. The match branch overwrites it, and a null removal never records it, so it does not mark the first point where indices shifted.

I step i back after dropping a null entry so the same slot is checked again. I set _removedIndex only while it is still -1, and also on a null removal, so it holds the earliest shifted index. This assumes it starts at -1 before the loop, which I still need to check. The matching branch probably leaves the loop right after removing, so it needs no step-back. A test should use a list where a destroyed entry comes just before the dying guard, or several in a row. It should check that the guard ends up in the dead list and that _removedIndex is the index of the first entry removed.